In the loading panel class, one private field, the RectTransform that holds the loading animation images, is named in PascalCase. Every other private field in the class is camelCase (processCount, dimImage, loading1Image and so on). The odd capitalisation makes it look like a property or a type and breaks the class's naming convention. It should be renamed to camelCase like its neighbours, with the panel's behaviour left exactly as it is.

The private field AnimationBg holds the RectTransform found under the child "AnimationBg" in Awake. From it the code finds Image1 through Image4 for the loading images. It is hidden when the first process starts (processCount == 1) and shown again inside the StartAnimation coroutine once the dim fade finishes. It is the only private field in LoadingPanel written in PascalCase, and it shares its exact spelling with the hierarchy child name string. That makes it easy to confuse with a property, and reads badly next to dimImage and loading1Image.

I'll rename it to animationBg and update each use: the assignment and the four Find calls in Awake, the SetActive(false) in the start path, and the SetActive(true) after the fade. The string "AnimationBg" passed to transform.Find must stay as it is, because it names the prefab's child object, not the field. Changing it would break the lookup and leave the field null. The same goes for "Image1" through "Image4". I won't go further, such as exposing the field through the inspector, because the goal is purely consistency.

The field is private, so nothing outside the class can refer to it, and nothing else should need to change. A plain rename is enough. Behaviour doesn't change, so there is no new logic to test. A quick check that the panel still appears, fades in and shows its images should confirm the Find lookups still resolve.